Several local variables across the app have cryptic or misleading names. In the DocMark2 migration step they are `bmp1` and `bmp2`, even though both hold PNG paths. Elsewhere there are names like `q`, `cT`, `dA`, `filtr`, `o` and `eCert` (which actually shows the largest matrícula). Rename them so each says what it holds. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

In the migration, `MigracaoDocMark2` builds two paths under the old installation's "chancela/config" folder, named `bmp1` and `bmp2`. Each is checked with File.Exists and copied into the app's resources. `bmp1` points at "chancela.png" and becomes the signature image, "assinatura.png". `bmp2` points at "chancela-2.png" and becomes the side image, "chancela-lateral.png". Both files are PNGs, so "bmp" misleads, and the numeric suffixes hide which path feeds `cfg.Chancela.Assinatura` and which feeds `cfg.Chancela.Lateral`. I'm renaming them `assinatura` and `lateral` to match the config properties they populate.

These are purely local names. Source file names, destination names, config flags and progress messages all stay as they are. The `timbrado` variable below already follows this style, so nothing else in the method needs to change.

The same cleanup goes through the other views. `eCert` becomes `eMaior`, since it displays "Maior matrícula". Short names like `q`, `cT` and `dA` get descriptive ones. The temporary assigned straight to `_todas` or `_todos` goes away, and the awaited result is assigned directly.

Nothing observable changes, so no new test is required. A migration test should still confirm that both images are copied and that both chancela entries become active when their source files exist.